Ads run the wrong way round on the menu pages. Copies that were not bought never see the periodic interstitial and get their purchase setting overwritten, while bought copies get it. Bought copies should see no interstitials; everyone else should get one every eighth page built.

In the page constructor, the check is `!BuyApp.Contains("Buy")`. Any copy without "Buy" therefore enters that branch, has `BuyApp` forced to "No" and skips the ad. Only a bought copy falls through to the `ShowAds` counter and the interstitial. The condition is simply inverted. I'll flip it so a value containing "Buy" (still case-sensitive) takes the empty branch, leaving both the counter and `BuyApp` untouched, and all other copies reach the existing count logic. I'm dropping the write of "No" too: it has no purpose once the branches are right. The companion menu page has the same inverted check and needs the same fix. The category button handler in this file also pushes `ListStore3`. The comment says the key passed must match what the listing page expects, so it should probably be `ListStore2`. I'll check that the keys line up.

Tests should pin a few things down. A fresh, unbought start shows interstitials at counter values 0 and 8. A bought copy shows none, keeps `ShowAds` at 0 and still has "Buy" in `BuyApp` afterwards.